The window editor form no longer builds against the current element library. Its references to window types (geometry, glass, frame, glass coating) use the short name `Finestra`, which no longer resolves to the library's window element. Several enumeration members it uses have been renamed or merged: frame material, opaque and precalculated structure kinds, the replacement-intervention categories and the central-plant service. The form should compile again. Loading and showing window data, filling the combos and listing the MiTE categories should keep working as users expect.

Today the routines that display geometry and glass/frame data declare their locals with bare `Finestra.GEOMETRIA`, `Finestra.VETRO` and `Finestra.TELAIO`. The combo setup builds the coating list through `Finestra.E_TIPO_RIVESTIMENTO_VETRO_TOString`. Inside `frm_Finestra` that short name is probably being taken as something other than the element class, such as the form's own context. Whatever the exact cause, the references do not bind to `Archivi.Elementi.Finestra`, where the types live. The neighbouring code in the same form already writes `Archivi.Elementi.Finestra.E_TIPO_FINESTRA` and `Archivi.Elementi.Finestra.E_TIPO_MATERIALE_TELAIO` in full. So the cleanest fix is to qualify every use the same way. An `Imports` alias would also work, but it is another moving part that could clash again.

The second cause is renamed enum members. The frame-thickness branch compares `indexMateriale` against `E_TIPO_MATERIALE_TELAIO.Alluminio`, which no longer exists. The sibling code that reads the thickness back already compares against `METALLO`, where it used to say `Acciaio`. So aluminium and steel seem to have folded into one metal value, and I use `METALLO` here too so display and save agree. Because `indexMateriale` is a stored combo index, I still need to check that `METALLO` has the same numeric value the aluminium entry had. If it does not, the 14 mm thickness selection logic would fire for the wrong material.

`RiempiComboConVerso` is called with `E_TIPO_OPACA.Opaca_Indefinito` and `E_TIPO_PRECALCOLATA.Precalcolata_Indefinito`, and neither survives. For a window, `E_ELEMENTOTRASPARENTE` and `E_PARETE` are the available members. I am less sure these mean "not applicable" the way the old undefined values did. I need to read how `RiempiComboConVerso` uses those two arguments when the structure type is `Finestra`, so the direction combo offers the same entries. The drawing code compares against `E_VERSO` values taken from that combo's text, so a different list would quietly change which verification rows get drawn.

The MiTE category query also passes renamed members. These are `E_TIPO_SOSTITUZIONES.NESSUNO`, `E_TIPO_STRUTTURAS.E_FINESTRA`, `E_SOTTOTIPO.NonAssegnato` and `E_SERVIZIO_Centrale_Termica.NC`. The intent stays the same: categories for a window with no replacement, no subtype and no plant service. I map each to its closest counterpart. The `Tooltip_CreaSuper` call passes `Nothing` positionally as the image. With the library signature now probably having more optional parameters, I name it `immagine:=` so it cannot land in the wrong slot.

The coating combo is order-sensitive, and the comment there says stored indices depend on the call order. So I only change the qualification and keep the thirteen `Items.Add` calls in exactly their current sequence. Other parts of `frm_Finestra` need the same treatment. These include the drawing, save, documents and association code, the `BorderStyle` and `Image` qualifications, and the string-control helpers. They have to change together or the project still will not build.

A test should confirm a few things. The coating combo holds thirteen entries in the existing order. A metal frame outside UNI 10077 with thickness 14 selects index 0 in `cmbSpessore_Telaio`. The direction combo for a window lists the same entries as before. The MiTE combo fills with the window categories when a program is loaded.